The method that reads a window's sizes copies its result into a second local, windowSizes2, just after building it, and then works only on that copy. Both names point at the same object, so the alias adds nothing, but anyone reading it has to stop and check whether a copy is made or something else is intended. I want the method to use the one local it builds throughout. Nothing it computes or returns should change: width, height, rough sizes, frames, sill and flips must stay exactly as they are.

Right now the method builds windowSizes in one of two ways. If there is no data, it creates a fresh instance named after familySymbol. Otherwise it calls WindowSizes.FromData(data). It then assigns that to windowSizes2 and does the rest through the alias. When hasData is false it reads Width and Height with readLength. It sets the rough sizes to the larger of the nominal size and the Rough_ value. It derives the frames on each side as half the difference between rough and nominal. After that it sets Sill from INSTANCE_SILL_HEIGHT_PARAM when that parameter exists, resets FlipFacing to false, takes FlipHand from window.HandFlipped, and returns the alias.

The second local adds nothing. Assigning a reference only makes another name for the same object if WindowSizes is a class; if it is a struct, the assignment copies it. If it were a struct, the copy would simply become the returned value while the original went unused. Either way, making every mutation and the return go through windowSizes gives the same result. I'll drop the alias and rename its uses. I won't add a new name or restructure the conditional. The existing comments about rough-size fallback, frame derivation and the facing reset stay where they are, because they explain behaviour that isn't changing.

The edge cases are those the method already has. A missing rough value falls back to the nominal size through Math.Max, which gives zero frames. A null sill parameter leaves Sill as it came from FromData or the default. The data path skips the size reads entirely. None of this should be affected. I do need to check that windowSizes isn't reassigned or captured anywhere in the part of the method I'm not touching, for example inside readLength if it is a local function. That would make the rename less trivial. The same kind of cleanup is being done in other files at the same time, so this is consistent with them.

The renamed local has to be used at every site, including the compound frame assignments. A test should compare ReadWindowSizes output for a window with stored data and for one without. It should also cover one with rough parameters smaller than nominal, one with no sill parameter, and one that is hand-flipped. It should check that all fields, FlipFacing being false included, match what they were before.